Test helpers for posting to the API and checking an accepted or refused call are copied into several test classes, and each copy behaves a little differently. The waiter jobs tests should use the same shared checks as the QR and domicilio tests. The desk listing check should also stop failing when other tests leave extra desks in the shared database. It should only require desks 1 to 6 to be present.

Right now WaiterJobsTests has its own Ok, which asserts exactly 200, and its own Refused, which asserts 400 and compares the body with the message. The QR and domicilio tests each carry near-identical copies, with the message and path swapped in the parameter list. I'm moving the shared Ok, Refused and WithQrConfig into ServiceFixture. The fixture's Ok accepts any success status and gives back the JSON answer, or a default element when the body is empty. That empty case matters here, because waiter calls probably return no content. In this class I keep thin local wrappers so the many existing call sites stay untouched. The local Refused keeps its path-first order and just hands off to f.Refused with message first. Ok now checks for success in general instead of exactly 200, which is a slight loosening I accept.

While I'm here, the zones and desks test uses Assert.Subset with the fixed set 1 to 6 as the first argument. In xUnit that asserts every listed desk id falls inside 1 to 6. The database is shared, so other tests can add desks, the domicilio temporary desks for example, and then this check fails for reasons that have nothing to do with this test. What I actually mean is that desks 1 to 6 exist, so Assert.Superset is the right call. The Terraza filter assertions after it still pin down exactly T1 and T2.